When the revive button goes away, it stops every DOTween animation in the game, not just its own countdown. Rotating floors and other tweens freeze mid-motion while the revive offer ends. Hiding the button should end only its own countdown, and showing it again should start a fresh one.

In OnEnable the button builds a local Sequence s2 around s1. s1 is a one-second loop repeated six times, followed by a 0.5 s shrink, and the sequence ends with a callback that deactivates the object. OnDisable calls DOTween.Clear(), which kills every tween that is running anywhere, including the moving floor parts and the splash fades. The reason for that call is that s2 is local, so OnDisable has no handle to the one sequence it really means to stop. I will keep s2 in a field and call s2.Kill() instead. Killing a sequence also kills s1, which is nested inside it.

One edge case is OnDisable running before OnEnable has ever assigned s2. It probably can't happen, but it is worth a look. If the button is hidden early and shown again, OnEnable builds a new s2, so the countdown starts over. GameManager's restart also has to hide the revive button explicitly. A test should kill the player so the revive countdown runs, then check that the rotating floors keep turning through and after the time the button is up.